The XML add-in's interaction files carry many using-alias directives for types they never reference. Examples are Command, CommandCollection and several wizard dialogs. This clutters the headers, hides real dependencies and produces unused-using warnings. Those directives should be cleaned out while behaviour stays unchanged.

This file declares aliases for Command and CommandCollection from the rainier namespace. It also aliases AddSchemaNamespaceDialog, LoadingSchemaDialog and UserPreferencesDialog from the xml wizards namespace. I believe none of these names are used in the file body. That still needs a quick search of the file before I delete them. If a name turns out to be used, it may still resolve through a namespace-level using. For example, the file already imports com.rational.rose.rte.common.interaction.wizards, com.rational.rose.rte.xml.interaction.rainier and com.rational.rose.rte.xml.constants, but I need to confirm that the same simple name is not ambiguous there.

I am only deleting aliases. I am not swapping them for namespace imports, because that could bring in ambiguous names. The remaining directives stay as they are: the RainierAddin and XmlProfileConsts aliases and the namespace imports. The sibling manager and control-center files get the same cleanup. There is nothing to test beyond a clean build, which pins down that every name still resolves.